Events in this class have names that are inconsistent or unclear, such as UploadSequenceDone and g_AbortSequenceChanged, and they don't match the naming used elsewhere in the project. Subscribers need clear, uniform event names for upload-completed and abort notifications, with behaviour left as it is.

Right now this view raises UploadSequenceDone in two places. One is after an upload finishes and CallFDTItemListChanged has run. The other is after the connect sequence, which is really just an upload. It also forwards the abort-sequence event through g_AbortSequenceChanged, keeping the original sender and args. Those names don't fit the rest of the codebase. In related classes, single-letter fields like f, j, k and l are being replaced with descriptive names, and another class now raises OnUploadCompleted for its completion callback. So I'm renaming here to OnUploadCompleted and OnAbortSequence. I won't add new events or change when anything fires.

The null checks and the order of calls stay the same, so RefreshDeviceInfo and CheckSensorPolarity still run after the event is raised. The event declarations probably need renaming too, and every subscriber that wires up these handlers has to be updated or the project won't compile. A test should check that subscribers get the upload-completed event after both upload and connect, and the abort event with the same sender and args that came in.